Two earnings figures come out wrong. A lot that has finished upgrading to level 2 keeps earning at its level 1 rate from while it was under construction. The Power special building's "Earning per Lot" panel scales the figure by the number of lots. Both should show the correct amounts so that players see accurate income.

The build test waits until no lot is under construction, with ten lots at level 2. It reads LotEarnings() and totalLotLvls but never checks the earning rate. The rate a finished level 2 lot reports is probably still the level 1 rate it had while building. That suggests the rate is cached when construction starts and not recalculated when it ends. The fix is to recompute a lot's earnings when its build completes, rather than patching the displayed sum. Otherwise other readers of the rate, such as totals and away coins, would still be wrong. In the test I'll assert the sum over non-special lots of (1 − 0.1·DemandCatForZone) · (5·2 + 2^1.85), multiplied by 4 for lots whose lotSize isn't 32. It should be checked to three decimal places against LotEarnings().

The Power building at level 3 has a similar bug. Its "Earning per Lot" text probably multiplies the per-level amount by the lot count. It should be 50 a level, so level 3 shows "coins 150/sec". I'll pin that text in the same test that already reads "Population: 30,000 / 50,000".